Search history rows in the history view never get their drop-down cell filled in when an entry is added, so that column is empty or stale for new rows. Each new row should set up its drop-down from its entry as soon as it appears. Separately, the temporary text file opened for viewing should be built with a correct path however the temp directory is written.

When a search history object is added, the view adds a row keyed by inSHObject.key with the values and the subText (which becomes " - " if it is blank). It then sets the tooltip on cell 2, wires ButtonClick and scrolls to the end. Nothing fills the drop-down cell at that point, so a new row shows no choices. I plan to call SetDropDownCell with the row and the history object right after the tooltip is set and before the handler is attached. The row is fully populated by then, and the cell is set up before the user can click it. I still need to check that SetDropDownCell exists or write it, and that it copes with an entry that has no drop-down data. A test should add an entry and check that the drop-down cell of that row holds the expected items.

The temp-file routine builds its path by concatenating tmpDir.Directory, a backslash and the file name. That gives a double separator if Directory already ends in a backslash. IO.Path.Combine handles either case, so I'll use it rather than trimming the string by hand. The random-number file name, the write and the Process.Start call stay the same.